The recipe-creation and lookup methods in the cookbook node code keep clearing local variables to null right before they return, in both the success paths and the catch blocks. These assignments do nothing and make the methods harder to read. The methods should be tidied so they state only what they compute and return, with the same outputs and error messages as now.

Right now each branch that builds a recipe creates a Recipe, calls AddRecipeEdgesInDb with definition.Ingredients, and then sets definition to null just before returning the "Recipe"/"Error" dictionary. The catch blocks also set definition to null before returning a null recipe with e.Message. The lookup that filters by RecipeId sets recipes to null when the count is zero and then returns null. All of these variables are locals that go out of scope when the method returns. Nulling them does not help garbage collection and does not change what the caller gets, so it is just noise, probably left over from a habit of manual cleanup.

I'll delete those assignments and nothing else. The returned dictionaries, the error text built by EdgeErrors, and the null return for an empty lookup stay the same. I should check that definition isn't captured by a closure or read after the try/catch anywhere, because then the nulling would have mattered. A test should confirm that a valid definition still returns a Recipe with edge errors reported, that a failing definition returns a null Recipe with the exception message, and that an unknown RecipeId returns null.